When a delivery screen is confirmed, every completed line currently gets the same Delivered and PickedUp counts, taken from the shared input boxes. Each line's in-memory Delivered and PickedUp should instead hold that line's own counted values as shown in the product list, so the program's data matches what was counted.

When the delivery note for the selected product is updated, the code writes txtDelivered.Text and txtPickedUp.Text into dvDelivery[0]["Delivered"] and ["PickedUp"]. Those text boxes hold whatever was last typed, not necessarily this row's values. The row's own delivered count is already read from lvwProducts.Items[intSelected].SubItems[1] just above, into intTmpDelivered. So the listed counts are the real source of truth, and the text boxes leak a stale or shared value into other lines. I'll write SubItems[1].Text and SubItems[2].Text from the selected item instead, and leave Status set to DELIVERYNOTES_STATUS_DONE as it is.

The same pattern sits in the loop over all list rows in the sibling form. There the fix uses lvwProducts.Items[i] and updates the comment that still describes the shared text-box values. A test should check that after confirming, each line in Config.dtDelivery carries its own Delivered/PickedUp pair, for example "19/18;50/50;12/10;", not one repeated value.